The rounded-rectangle path code in the GradientButton drawing routine is hard to follow. The two values that place the right-hand and bottom corner arcs are named as if they were a width and a height, when they are really coordinates. They are also wrapped in a needless conversion. Make this code read clearly so future edits to corner placement don't go wrong, with the drawn shape left exactly as it is now.

The method computes `cornerWidth` as `endX - (startX + cornerSize.Width)` and `cornerHeight` as `endY - (startY + cornerSize.Height)`. Both are passed through `Convert.ToInt32`. They are then used as the X of the upper-right and lower-right corner rectangles and the Y of the lower-left and lower-right ones. The existing comment already says what the value is: the left edge of the right-hand corners, 79 for a width of 100. So these are positions, not sizes. Calling them width and height invites someone to pass them as a rectangle's size, which is a mistake. I'll rename them `rightCornerX` and `bottomCornerY` and update the three corner rectangles that use them.

`Convert.ToInt32` adds nothing here. These variables are assigned to `int`, and the arithmetic compiles with no explicit cast after the conversion is dropped. That means the operands are already integer-typed, probably `int` given how `startX` and `startY` feed straight into `Rectangle`, and the result is unchanged. I'm renaming rather than restructuring the corner math because the goal is readability with no change in behaviour. The arc angles, the upper-left rectangle and the path building stay as they are. A test, if one exists, should check that the generated path or the corner rectangles for a known size, such as width 100, match the current output exactly.